When a child record such as a PhemeSpellType is edited through the EditForm and its required Spell Type reference is left empty, saving should be refused with a clear "Spell Type must be not empty." error. Nothing currently guards this case against regressions.

The only change is a new test. It builds a Pheme named "Fire" in a fresh Transaction and creates a PhemeSpellType child. It attaches the child with AddToCollection("SpellTypes", "Pheme", child), so the parent link is set but the spell type itself is never assigned. The test then opens an EditForm with the control from ModTool.ControlFactory.CreateEditControl for that type, loads the child, shows the form and calls SaveData. I expect the existing validation to raise a NoteException whose message contains "Spell Type must be not empty." I still need to check that the validator really produces that exact text for this field.

The form has to be shown before saving. Validation probably depends on live controls, and the neighbouring tests that save data through the form likely do the same. I use Assert.Contains rather than an exact match so extra context in the message doesn't break the test. Because the child is linked through the collection, the test separates a missing required reference from a missing parent and pins down only the first.